Each call to SendMailPopup leaks unmanaged memory. The recipient and attachment descriptors are copied into unmanaged blocks, and their string fields (names, addresses, paths) become native strings that are never released. Only the blocks themselves are freed. A long-running app that sends mail repeatedly slowly grows its native heap. After the mail call, whether it succeeds or throws, everything allocated for the message should be released. That includes structures that were copied only partly before a failure, so nothing is double-freed and nothing is left behind.

ToArray allocates one HGlobal block per array and copies each item in with Marshal.StructureToPtr, passing False for fDeleteOld. The finally block in SendMailPopup then calls Marshal.FreeHGlobal on each block in the blocks list. The MAPI descriptor structs probably marshal their string fields as native string pointers. If so, StructureToPtr allocates a native string per field, and freeing the block alone leaves those strings orphaned. The fix is to run Marshal.DestroyStructure on every element that was actually written, and then free the block.

DestroyStructure needs the structure type, and ToArray is generic over T. I want the caller to stay type-agnostic, so I'm replacing the list of pointers with a list of release actions. Each closure captures the block, the element size, T, and a running count of copied elements. The count matters. If StructureToPtr throws partway through, only the slots already written hold valid pointers. Calling DestroyStructure on the uninitialised rest of the block would free garbage. So I register the cleanup action right after allocation, before copying starts, and increment copied only after each successful StructureToPtr. The lambda reads copied when it runs, not when it is created, so it sees the final value. An empty list still returns IntPtr.Zero and registers nothing. If the recipients array is built and the files array then fails, the recipients cleanup has already been registered, so the finally still releases it.

A leak is hard to assert on directly. A useful test builds a struct with a string field that fails to marshal midway, or calls ToArray and then invokes the registered actions, and checks that cleanup neither throws nor touches unwritten slots. Callers of ToArray elsewhere, if there are any, probably need updating to the new parameter type.